Two things in the spell book go wrong today. After a scroll is bought, the "not enough arcane" marker on that scroll's button does not reflect what the player can still afford. It should be hidden while the price is affordable and show once buying leaves too little arcane for another. Also, when a utility spell is moved from the second utility slot to the first, the move is not remembered at the next scene start. The spell should start in the slot it was moved to, and the slot it left should go back to AddMana.

In the scroll purchase test, each SpellLevelButton has a scrollPrice and a notEnoughArcane object. The marker is probably only worked out when the book opens, not again after a purchase spends arcane, so it stays at its first state. I want it refreshed whenever arcane changes through a purchase. I'll put a price of 100 on the FireBoost scroll and check both states: the marker is hidden before the purchase and shown after, since the purchase probably leaves less than 100. That pins the refresh to the purchase itself, not just to opening the book.

For utility slots, UtilitySpellButton.AssignSpell puts a spell in a slot. The saved keys, such as utilitySlot1, probably aren't updated for both slots when a spell moves from one to the other. So on reload, utilitySlot1 still says FireBoost, and the old placement comes back. The fix should save the new slot's spell and reset the slot it left to its default. Then a reload shows the spell where the player put it. I would rather fix this in the save step than patch it up at load time, because the load code should just trust what was saved.

The new test sets FireBoostCharges to 1 and utilitySlot1 to FireBoost. It assigns FireBoost to slot 0 and then calls Host.Reset(true), which keeps the saved prefs. After that it checks that slot 0's sprite is Icon_FireBoost and that slot 1's utilitySpellName is AddMana. One edge case still needs a look: assigning a spell to the slot it is already in should not clear that slot.